The mission code writes per-position properties by spelling out key names as raw string literals, "KEY_COLLECT_STATUS" and "KEY_LASTSCORE_POS". One reset path also writes a bare 0 for collect status where the other paths use CollectStatus values. A typo in any of these strings would silently write to a different key, and readers elsewhere would never see the value. Every write of these properties should go through one shared definition of each key and use the named status values, so writers and readers cannot drift apart.

Today the mission logic calls m_info.SetPositionProperty with literal strings in several places. The score-map reset loop marks each ScoreFloorTile cell and m_playerBornPos with "KEY_COLLECT_STATUS" set to 0. The collect handler sets a position to CollectStatus.COLLECTED. _OnMissionComplete stores the last score position under "KEY_LASTSCORE_POS" and marks the born position as CollectStatus.END. Each of these string literals is a separate copy of the same key. Nothing ties them to whatever code reads the properties, probably tile or tilemap logic. A misspelling would compile cleanly and fail quietly.

I'll refer to TilemapGlobalParameter.KEY_COLLECT_STATUS and TilemapGlobalParameter.KEY_LASTSCORE_POS instead of the literals. I still need to check that those members exist and hold exactly the old string values, because tiles that already read these properties must keep matching. I'll also replace the bare 0 in the reset path with (int)CollectStatus.NORMAL. That only keeps behaviour the same if NORMAL is 0, so I'll confirm the enum before relying on it. A local private const in this class would also remove the duplication here, but it would leave the readers with their own copies. A shared parameter holder is the better home for the keys.

No logic or ordering changes, and the values written stay the same. Any other file that still uses the literal keys should be moved to the shared names in the same pass. A useful test resets a score map, collects a tile and completes the mission. It then reads the property back through the shared key and checks that the tile and born position hold NORMAL, COLLECTED and END at each stage, and that the last-score property holds the completion position.